The extension base exposes its configuration object through a property named `nd`, which says nothing about what it holds. Everything that registers, reads or saves settings goes through this cryptic name. Give it a descriptive name so driver and extension code reads clearly.

The base class builds a CPLLCSDKConfiguration from the host's args and exposes it as the read-only property `nd`. In this file, the save-backed choice component reaches through `owner.nd`. When hasSave is set, establishAttributes registers a saved slot. retrieveAttributes reads the saved value back, falling back to the current value when it is empty. A choice change stores the value through `nd.ConfigurationController`. The name is opaque, and the header comment has to explain what it means.

I am renaming the property to `Configuration` on the base and updating every caller in step. That covers this component, the PIN and title pieces, the Viera driver and probably other drivers too. No compatibility alias stays behind, since a second name for the same object would keep the confusion alive. The behaviour does not change: the same calls go to the same object. So the existing tests, plus a clean build with no remaining `.nd` references, are what verify the rename.